The alert event log helpers (Select, ClearAlert and GetActive) still take their alert argument as StatusAlerts.OBTAVELAlert. The alert type in StatusAlerts is now meant to be known as PSVAlert, and callers pass that type. These signatures need to match it so that the file compiles against the current StatusAlerts definitions and stays consistent with the rest of the code.

Today Select, ClearAlert and GetActive each take a StatusAlerts.OBTAVELAlert objAlert parameter. Nothing else in their signatures is tied to that type: the database handle is still PSVCore.ObtavelDatabase, and the other arguments are plain ints, strings and bools. The alert type is probably being renamed to PSVAlert in StatusAlerts as part of a wider move to PSV-prefixed names, which would leave these references pointing at a type that no longer exists. The fix is to change only the parameter type to StatusAlerts.PSVAlert. I leave the method bodies, return types and the ObtavelDatabase parameter alone, because the rename concerns the alert type and not the database class.

I could keep the old name as an alias or a thin subclass. That would hide the inconsistency rather than settle it, so I update the signatures directly. Other files that call these methods or use OBTAVELAlert need the same rename, and I still need to check them, including any reflection or serialization that relies on the type name. The method bodies probably read members of objAlert, and those should resolve the same way if only the name changes. A test only has to confirm that the project builds and that existing alert select, clear and active-lookup behaviour is unchanged.